The scripted game host falls short in three ways. In multiplayer runs, `/wait` steps frames as fast as the process can go, so almost no wall-clock time passes and messages from the other process (server or client) do not arrive during the wait. Any input line ending in a tab is trimmed, so there is no way to ask the console to complete a word. `/look` prints only limbs and held or worn items. Other areas of the screen need to be added to it without `/look` itself growing into a long switch. Users still type `/wait SECONDS` and `/look` as before.

Right now `Wait` turns the seconds into a frame count by dividing by `FrameSeconds` and rounding up, then calls `GameHost.Frames` once for all of them. That is fine in single-player, where the only clock is the simulated one. When `Start` has brought up `Together.Multiplayer` as server or client, though, the other side runs in real time. A one-second wait should give it about a second to send. Instead the frames are finished almost at once. I'll add a static `RealTime` flag and set it in `Start` whenever `o.Mp` is non-null. `Wait` then steps one frame at a time and, when the flag is set, sleeps for `FrameSeconds` worth of milliseconds after each frame. Sleeping once for the whole span would not work, because messages that arrive need frames to run while time passes. The frame count stays the same, so single-player scripts behave exactly as they do now. Other actions that call `Wait`, such as a sleep action, get the same pacing without further changes.

`Execute` calls `Trim()`, which removes a trailing tab. I'll trim the start fully and trim only spaces, CR and LF from the end, so a trailing `\t` reaches `ConsoleScript.instance.Submit`. That only helps if the console treats a trailing tab as a completion request. I need to check that. A `/` action with a trailing tab would be split on spaces only, so the tab would stay attached to the last argument. That is probably harmless for now, but it is worth noting.

For `/look` I want new areas such as eyes, jaw and augments to live in their own partial files. Rather than hand-edit `Look` each time, it will reflect over the non-public static methods of `PlayerActions` and call every method whose name starts with "Look" and takes exactly one `Body` parameter. Public `Look(string[])` is excluded by the binding flags and by the parameter check. The order is reflection order, so tests should not depend on it. I'll also add `it != null` to the slot check, so a destroyed Unity item whose reference is not yet null is skipped.

A test should check three things. `/wait` in a multiplayer pair lets a message sent by the peer arrive. A line ending in a tab reaches the console with the tab intact. `/look` prints the lines from the extra `Look…(Body)` helpers.